The connection parameters window still calls the UI helpers under their old Samit-prefixed names. Those are the window-close helper, the loading overlay, the notification toast and the message box. Other screens, such as the third-party registration form and the automatic sign-in window, now use the Peldenix-prefixed helpers. This window should do the same, so the codebase uses one consistent set of helper classes and nothing here depends on the old names. Sign-in, cancel, notifications and error dialogs must behave exactly as they do today.

In frmConexionParams, BtnCancelar_Click closes the window through SamitVentana.Cerrar with Nothing. The sign-in routine builds a RequestToken and shows an overlay with SamitCargando.SetCargando, "Iniciando Sesion...". It authenticates on a background task and removes the overlay with SamitCargando.RemoveCargando. On success it shows any detail lines through SamitNotificacion.Mostrar as a five-second notification, then closes with resultado.Item2 through SamitVentana.Cerrar. On failure it calls AutoIngreso.Omitir when the countdown started the attempt and shows the error through SamitMensaje.Mostrar. That gives four helper families, all under the old prefix.

The need is consistency. frmTerceroReg, frmIngresoAutomatico and the new frmPopUpColumnasTabla already call PeldenixVentana, PeldenixCargando, PeldenixNotificacion and PeldenixMensaje with the same argument shapes. Those are SetCargando(Me, text), RemoveCargando(Me), Cerrar(result, Me) and Mostrar with the message-box or notification parameters. If the old classes are being retired, this window would stop compiling or would keep depending on a deprecated API. I can't tell from here whether the Samit classes still exist, so I should check before assuming either way.

I'll do a straight name substitution and keep every argument as it is. Wrapping the calls in a local adapter, or leaving a mix of old and new names, would only hide the inconsistency. The other screens show the new helpers take identical parameters, so swapping names keeps the signatures. The "Notificacion de SAMIT" caption is user-facing text, and frmIngresoAutomatico keeps the same caption while moving to the new notification helper. I'll leave the string alone so this stays a rename with no visible change.

The ordering still matters after the rename. RemoveCargando runs right after the awaited authentication and before either branch, so the overlay never covers the error dialog or the notification. Cancel still closes with Nothing and success with the server result, which is how the caller tells the two apart. The Omitir-only-on-countdown rule and the message-text checks for the date unlock and billing link stay untouched. The file probably has more Samit references beyond these hunks, in the check-loading code or elsewhere. I should search the whole file and the project so none are left behind.

A test should pin down what the user sees. Cancel returns Nothing. A successful sign-in returns the server result and shows the detail notification only when Detalle has entries. A failed sign-in removes the overlay before the error dialog appears, and it calls AutoIngreso.Omitir only for countdown-triggered attempts. A build with the Samit classes removed would confirm no stale references remain.